The in-game menu bar's skip button does not work in the player. Pressing it should show the skip price in a popup and, on yes, check with the server and let auto play finish the game. The skip and paid auto play notices need their text to fade in.

This setup code builds the in-game menu's scene objects by hand. It wires taps for the menu entries, including menu[6] to CallBackDirectEnd and menu[7] to CallBackAutoPlay_Dir. AutoInfo gets a TweenAlpha, but EndDesc, EndDesc1 and AutoPlayDesc1 get no components. The skip and paid auto play paths probably read or tween those notices as labels. With nothing on them, the flow likely breaks before the popup, the yes button or the server call.

I give each of the three notices a UILabel and a TweenAlpha, next to the AutoInfo line, in one loop so the three stay in step. I am not adding a separate call per object, which would repeat itself. Whether the callbacks also need an anchor or other parts still needs a check. A test should press menu6 in the TOOTA state and check that Time.timeScale is 0. It then presses btn_yes and waits for the game/skipcheck request and m_bAutoPlay. It also asserts m_debug_skip_Ingame and that timeScale is back to 1. The test sets the account's cash first so it can pay the price, then restores it.